The TF mode display unit no longer builds against the current collection and frame APIs. The EI display point list can no longer have its SyncRoot read straight off the field, and the named argument used when fetching the first raw input frame no longer matches the GetFrame signature. The unit should compile again and keep its behaviour: EI points are still copied, restored and rewritten under one shared lock, and the raw input start time is still read without address data.

Three places lock _eIDisplayPoints.SyncRoot. The first is where the points are copied with ToArray before they go into the render record. The second is where saved points are restored after ParamDeserialize, starting from an empty array so a missing key leaves no stale points. The third is ProcessEI, which clears the list and refills it from newPoints. The field's type now probably exposes SyncRoot only through the non-generic ICollection interface, the way List<T> does, so member access on the field fails to compile. ProcessEI also calls RawInput.GetFrame(TimeStamp.FirstTime, withAddress: false). That parameter name probably no longer matches, much as TryGetParameter's cat became category elsewhere.

For the lock, I cast the field to System.Collections.ICollection and take SyncRoot from that. For List<T> this returns the same object on every call, so all three sites still lock the same monitor and the mutual exclusion between record copy, restore and ProcessEI stays as it is. I could add a private lock object instead. But any other code that locks on the list's SyncRoot, which still needs a check, would then stop sharing the lock, so the cast is the smaller and safer move. For GetFrame I pass false by position. It is the second argument either way, so it keeps meaning "without address" whatever the parameter is now called.

Nothing about the logic changes. A test should check that the render record gets a snapshot copy of the EI points and not the live list. It should check that restoring with no saved key leaves the list empty. It should also check that ProcessEI's clear-and-refill does not overlap a copy running on another thread.